The FLI decoder is hard to follow because its local variable names don't describe what they hold. In the line-compressed chunk, the first-line and line-count values are called `posx` and `posy`, the per-packet skip is `bytes2`, and the run count is `yyy`. The old-header speed is `fps3`, and the palette lookup index is also `yyy`. Anyone checking the decoder against the FLI format has to work out each meaning by hand. Please rename these to match what they mean in the format. Decoding output and console messages must stay exactly the same.

In the old-FLI header branch (0xAF11), the code reads the speed word with `Utils.byte_swap(h1[16], h1[17])` into `fps3` and prints it with the "FPS" prefix. It then calls `byte_swap` a second time on the same two bytes to compute `frame_speed = 70 / Math.Max(..., 1)`. The line-delta chunk reads two words into `posx` and `posy`. These are really the first line and the number of lines, since the loop runs `scan_y` from `posx` to `posx + posy` and the bound check compares their sum with `res_h`. Inside each packet, `bytes2` is the column skip added to `x`. `yyy` is a signed count: positive means copy that many literal bytes, negative means repeat one byte that many times. Later, when converting to BGRA, `yyy` is reused as the palette index into `blue`, `green` and `red`. None of these names is wrong in a way that changes behaviour. They just hide the meaning: `posx`/`posy` suggest coordinates, and `yyy` means two unrelated things.

I plan a pure rename. `fps3` becomes `speed`, and the `frame_speed` calculation reuses it rather than calling `byte_swap` again. That gives the same value because it is the same two header bytes. `posx`/`posy` become `first_line`/`line_count`, `bytes2` becomes `skip`, and the signed run value becomes `count`. In the output loop the value becomes `index`. I keep the "FPS" label in the console message unchanged, even though the variable is now `speed`, because the task is to keep the output identical.

I have to keep every expression the same apart from the names. That includes the `require` conditions (`first_line + line_count <= res_h`, `x + count <= res_w`, `l + count <= data.Length`, `l < data.Length`), the `(sbyte)` cast that makes `count` signed, and the negation `count = (0 - count)` in the repeat branch. The `skip < 0` adjustment stays as it is. Whether it can ever trigger depends on the type of `data`, and this rename is not the place to change that. The loop variables `h` and `pp`/`ppp` keep their names. All renamed variables are locals confined to their blocks, so nothing outside needs updating, though a quick search for other uses of these names in the file is worthwhile.

A test should decode a few sample FLI files that include an old 0xAF11 header and line-delta chunks with both literal and repeat packets. It should check that the frame pixels, the `frame_speed` value and the console output match what they were before.